The SSIENC technology module source still carries using directives for namespaces it no longer touches, among them ReleaseManagement.Transport, the Lang compiler, code-generator, mapper and model namespaces, and TmBase.Compiler. These drag in needless project dependencies and clutter the file. Only the imports the code actually needs should remain.

This file, in the Siemens.Welrator.Tech.TechModules.SSIENC namespace, imports Siemens.Automation.ReleaseManagement.Transport, Siemens.Welrator.Lang.CodeGenerator, Lang.Compiler, Lang.Mapper, Lang.Model and Tech.TmBase.Compiler. I infer that nothing in the file resolves a type through these namespaces any more. They are leftovers that make the module look tied to the language compiler and release-management layers. The same kind of cleanup is being done across the sibling TechModules and TmBase files, so I want this one to match. I keep Basics, Basics.DataBinding, ObjectFrame.BusinessLogic, ObjectFrame.Meta, Welrator.Lang, TechModules.DataBinding, TechModules.Resources and TmBase.SPL, because the remaining code probably depends on them.

The main risk is a type or extension method that is only reachable through one of the removed namespaces. Removing it would break the build or quietly pick a different overload. So I still need to confirm that the file compiles cleanly without them. There is no behaviour to test. A successful build, with the existing SSIENC tests still passing, is the check.